The nested base type that every column value class derives from, inside Row, has an unreadable name, BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD. It appears in every base-class declaration, operand parameter and override return type across the numeric column classes: float, double, tinyint, smallint and more. That makes the code hard to read, review and search. Readers should be able to tell at a glance that these classes are column values and that their operands are columns. The type should carry a meaningful name throughout, with no change in behaviour, storage format or arithmetic results.

FloatDataType derives from Row.BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD, and that name is repeated in every signature it has. ConvertToSingle takes one, and the clone override LEMJHDIDPMJKGBBPPHCBCAACBNMDHMBNGIDM returns one. The buffer write and read overrides take one as their last parameter, and so does the compare override. Multiply, subtract, add, divide, reverse divide, modulo and reverse modulo all take and return that type, and negate returns it. From the members these classes use (InternalType, Value, the serialize and compare hooks), the type is the abstract base for a single column value in a row. The name says nothing about that, so I want to call it Column.

I plan a plain rename of the type and nothing else. Another option is to add an alias or a thin subclass named Column and leave the old name in place. That would leave two names for one concept and would not help readers of the existing signatures. A using-alias per file would also work, but it would have to be repeated everywhere and would still hide the real type in the declaration in Row. Renaming the declaration and every reference at once keeps one name. It also keeps override signatures matching exactly, because C# requires an override's parameter and return types to equal the base method's.

In this file I change only type names. Float bodies stay as they are. BitConverter still uses the machine's byte order and StorageSize still sets the returned position. Comparison still casts both Values to float. Negation still changes the instance in place. The reversed divide and modulo keep their operand order, and division by zero still gives infinity or NaN. I will not touch the method names that are still unreadable, such as AGODIJGDNMGOGLLBDCILFGBDFBCBMDNNLMOL or ICOBGKCLFALDOAKIFFJEIFKGKENIMMLMPAPJ. Renaming those is a separate step, and bundling it here would make the change harder to check.

The rename has to reach every subclass and every caller together, or the build breaks. DoubleDataType gets the same treatment in its base clause, ConvertToDouble and its overrides. The tinyint class HLFGPDMCOMEPLHBCBIBJMFKOHDLMINGMCGCL and the smallint class IEDLKOOOIKPBNJMCPGCEAPKKMENFNMLHOHMK refer to the base without the Row. prefix, so they probably sit inside Row or bring it into scope. They need the bare name Column. The declaration in Row itself, the remaining data types, and any code that holds or passes these values also need updating; I'll find them with a project-wide search.

One edge case is a name clash. Row or its namespace may already contain, or import, something called Column, such as a field, property or nested type. VistaDB or System.Data may also expose a Column type that becomes ambiguous in files with those usings. I still need to check Row's members and the usings of each touched file before settling on the name. Reflection or serialization keyed on the type's full name would also break silently. That seems unlikely for an internal type, but I'll search for string uses of the old name.

The main check is that the solution compiles with no leftover references to the old name. Existing tests should pass unchanged, because behaviour does not change. A small regression test is still worth pinning for FloatDataType. Values should round-trip through the buffer write and read. Reverse divide with this at 4 and the argument at 2 should give 0.5. Modulo of -7 by 3 should give -1. Negation should return the same instance. Those results must be the same before and after the rename.